The archer's animation and aiming code needs to reach the game scene's controller to change state, add arrows or score and read the coin reward scale. It should work for both the single-player controller and the Vs-mode controller without caring which one runs the scene. The tutorial-from-help flag also gets cleared too early.

Today GameController and the Vs-mode GameConroller each implement InputDelegate and OnButtonClickListener, but nothing lets player-side code treat them as one thing. The archer's prepare clip must end by asking the controller to go Idle, and if the controller refuses, the aiming has to reset. I'll give both controllers one small shared interface covering ChangeState, AddArrow, AddScore and GetRewardCoinScale. The player code can then look up that interface instead of checking for each controller's class. Both controllers probably have these methods already, so the work is mostly declaring the interface and making sure the signatures match. I still need to check GameConroller's signatures, especially that ChangeState returns bool.

In the tutorial-exit path, GameController resets GameHelper.isTutorialFromHelpButton next to restoring the score container and setting autoMoveBack. That probably drops the flag before whatever later needs to know where the tutorial was opened from. I'll stop clearing it there and check who clears it afterwards. Tests should cover a shot running through its states back to Idle, arrows and score being updated, and the help-button tutorial returning where it began.